The weather factory names the weather summary view model by a partial namespace path. Weather is now being loaded for the home page's weather card. That reference should point without doubt at the app's own view model, so the card receives exactly that type.

Today `ConstructViewModel` in the factory declares its return type as `ViewModels.WeatherSummaryViewModel` and builds it under that same short name. It sits in `Renvedor.MobileApplicationV3.Models.Factories`. C# resolves a leading `ViewModels` by searching outward from that namespace, so anything named `ViewModels` nearer in, such as under `Models`, would win over the app's root view models. New weather loading code in the `Models` namespace is about to await this method and return its result as `WeatherSummaryViewModel`, which it imports from `Renvedor.MobileApplicationV3.ViewModels`. The two types have to be the same. I don't want the factory's meaning to depend on which namespaces happen to exist around it.

I'll write the full `Renvedor.MobileApplicationV3.ViewModels` path in both the return type and the construction. I'm not adding a using directive, which would bring every name in that namespace into the file and could collide with the `Models.Objects.Weather` names it already uses. Nothing in the method's behaviour changes: the unit preference is still awaited and the latitude and longitude are still copied over. I should still check the file for any other `ViewModels.`-relative references. A test should confirm the project builds, and that the view model returned from a constructed summary has the input's latitude and longitude.